Nothing checks that every tutorial level can be paged through. A level whose page markers read its leads' cells may throw partway in, and the existing tests would not catch it. Each level, 0 through 71, should open as its menu row opens it, page forward to its last page and back again, and raise no exception.

The simulator tests already drive the tutorials through the menu and assert that Player.ExceptionCount stays at zero, but they only open the levels. The page markers read the leads' cells, so a bad cell reference on a later page would probably only fail once that page is drawn. I can reach every level without walking the menu for each one. I set glo.tutoLevelId and call tutoLevel() on the TutoPageActions that Sim.Get returns for "/Tuto", which is probably what a menu row does. This is far cheaper than calling Open with row names for 72 levels.

For each level I take nofPages(), call actionNextPage() n−1 times and let two frames pass after each step so the markers render. Then I check that glo.tutoPageId equals n−1 and page back the same number of times. A single-page level runs neither loop. The exception assertion carries the level number in its message, so a failure names the level that broke.